The starter-selection menu test fails whenever Sirena's stats are rebalanced. It expects the engkanto health label to read exactly "Health:  90", a hard-coded value. The test should check that the label shows Sirena's actual configured base health, so balance tuning stops breaking it.

The test in MenusTests opens the starter page and clicks the Sirena panel. It then compares the UILabel text under Menu/StarterPage/engkantoHp to the literal "Health:  90". That number duplicates game data. Once Sirena's baseHealth in the monster sheet differs from 90, the menu can be working correctly and the test still fails. The fix is to build the expected string from the same data the menu probably reads: look up "sirena" via Monster.Manager.MonsterInfo, index monSheet with it, and append baseHealth to the "Health:  " prefix.

I keep the two-space prefix exactly as it is, because the label's formatting is still part of what the test pins down. I am assuming MonsterInfo takes the lowercase "sirena" key. I should confirm that and check that the monster sheet is loaded at this point in the run, or the lookup will fail before the assertion. Nothing else in the test needs to change.